Form shape elements come out wrong in knitting output. The tile that starts at row 0, column 0 acts as if it were empty. The last row of a knit-element (KE) patch is skipped when it is placed. Front and rear system modifications land on the opposite beds. All tiles, every patch row and the correct per-bed system modifications should appear in the output.

The tile id is built as r * (TargetWidth / workNeedles + 1) + c. The comment beside it already says that cells keeping the default Index of 0 count as having no tile. The origin tile at r = 0, c = 0 gets id 0, so it can't be told apart from an empty cell and every later check drops it. I want to shift every id up by one instead of changing the default value. That keeps the "0 means empty" rule and leaves the later checks alone. Any code that maps an id back to its row and column still needs a look for the off-by-one. A test should put a tile at the origin and check that it shows up.

The KE patch loop runs with r < maxRow, but maxRow looks inclusive here, so the final row is never visited. The column loop keeps c < maxCol, and I leave it as it is. When writing stitches, smFront takes workSM2 and smRear takes workSM1, which swaps the beds. I'll map SM1 to the front and SM2 to the rear, and fix the comment to match. Tests should check a patch whose last row has content and should check the bed each system modification lands on.